Data-access code gets its SQL wrapper in more than one way. Some nomenclature classes, such as the one for the "tip alte drepturi" rows, ask the current connection factory. The fiscal-sheet classes ask a separate wrapper provider singleton. With two sources, reads, saves and deletes can end up on differently configured connections, and changing how the application connects means editing many classes. I want every data-access class to get its wrapper from one shared place. Searches, lookups, saves and deletes should keep their current behaviour, but connection handling should be controlled in a single spot.

In this nomenclature class, every operation builds its own data-access object from `ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper()`. That covers the plain search over the whole schema, the filtered search that passes 0 as the row limit, the `SaveOrUpdate` convenience overload, three single-row lookups that fetch at most 2 rows so a duplicate can be told from a unique match, and `Delete`. Neighbouring classes do the same. The fiscal-sheet classes (`FiseFiscaleDetalii*`) use `SqlWrapperProvider.Instance.GetSqlWrapper()` for their inserts, updates, selects and raw queries instead.

The problem is the two entry points, not any one query. Nothing forces the connection factory and the provider singleton to hand back wrappers for the same database or with the same settings. Any change to connection handling has to be made in both, and in every class that calls them directly. I want a single accessor, `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`, and I want every construction of `DataAccess`, `DataAccessReader<T>` and `DataAccessListReader<T>` to go through it.

I could simply standardise on one of the two existing sources, for example by making every class call the connection factory. That keeps the dependency spread across the code base, though, and ties callers to a particular factory design. A named helper in the database namespace gives one seam that can later change without touching the callers again. Passing a wrapper into each class through its constructor would be cleaner still, but it changes every constructor and every call site. That is more than this consolidation needs. I am using the fully qualified name at each call site, so the files do not need new using directives, and nothing clashes with the existing imports.

Behaviour must not drift. The row limits stay as they are: 0 in the filtered search and 2 in the single-row lookups. The `SaveOrUpdate` overload that takes a `DataAccess` is untouched, so callers that pass their own data-access object keep working. In `Delete`, the out argument still overwrites the row with the reloaded record, or with null when the lookup fails. The thing I still need to confirm is whether `DatabaseHelper.GetWrapper()` returns a fresh wrapper per call, as the old calls probably did, or a shared one. A shared wrapper would change connection lifetime and could interfere with open readers or transactions. I also need to check that it resolves to the same database the connection factory used to.

The same replacement has to happen in the other nomenclature classes, including the `OPCategoriePlata` and `OPAliniate` ones, and in the fiscal-sheet detail, monthly-detail and dependents classes. In `OPAliniate`, the unused `dataAccessReader2` gets switched along with the rest. After that I need to search the whole project for remaining calls to `CurrentConnectionFactory.GetSqlWrapper()` and `SqlWrapperProvider.Instance.GetSqlWrapper()`. Any call that is left behind reintroduces the split.

For tests, I want a check that no class outside the helper calls either old accessor. I also want an integration test that saves a "tip alte drepturi" row, finds it through a single-row lookup, lists it through the full search, and deletes it, all against one database. The lookup should still report an error, rather than returning a row, when two matches exist.